The upgrade step that widens PreFactorSerial.Quantity and SecUnitQuantity to decimal(20, 8) also leaves both columns nullable, so a null quantity can be stored where it never could before. The widening should keep each column's existing NOT NULL rule.

The upgrade code runs two ALTER TABLE PreFactorSerial ALTER COLUMN statements in one batch. They take Quantity and SecUnitQuantity from decimal(18,4) to decimal(20, 8) so that values from usp_PreFactorSerialInsert are not rounded to four places. In SQL Server, ALTER COLUMN sets nullability again whenever the type changes. When the statement gives no NULL or NOT NULL, the column usually comes out nullable, so a NOT NULL column quietly loses its rule. The fix is to state NOT NULL in each statement. I prefer that to a second ALTER afterwards, because one statement keeps the type and the rule together. The same pattern recurs in other upgrade code that widens quantity columns in the same way, so those places get the same fix. Each column's earlier nullability there still needs a look, so I do not force NOT NULL onto a column that was nullable by design.

The main edge case is a database that already ran the old widening and has stored nulls since. On such a database the ALTER with NOT NULL fails. That probably calls for a check, or an update that fills those nulls first. I have not settled which. The step also has to stay safe to run again on a table that is already decimal(20, 8). A test should run the upgrade against a decimal(18,4) NOT NULL table and then check three things. Both columns must be decimal(20, 8) with is_nullable off. An eight-place value must round-trip unchanged. A second run must succeed.